The test fixture and helpers in the Karate School Manager UI tests mix parameterized SQL with values written directly into the query text. The seed rows for Members put first names, phone numbers and join dates in the SQL string. The payment seed does the same for dates. A count helper builds its query by concatenating a table name. All test SQL should pass every value as a parameter. Dates should be real DateTime values, not string literals, so the tests don't rely on how the server parses text dates. Test behaviour and expected counts stay the same.

Right now the constructor truncates Members and Payments and seeds three members. Only the last names go in as parameters (@p0 to @p2). First name, phone and Date_Joined are written straight into the VALUES clause, with dates as quoted strings like '2020-01-05'. ShowAllPaymentsListsEveryPayment does the same thing: Member_ID and Amount are parameters, but Payment_Date is a literal. The Count helper takes a table name and runs "SELECT COUNT(*) FROM " + table. Every caller in the tests passes "Members", so that argument never varies.

The fix is to parameterize every value in both inserts. The member insert becomes twelve placeholders, @p0 through @p11, four per row in the order last name, first name, phone, date joined. The payment insert becomes six placeholders, three per row. Dates are passed as new DateTime(...) so the connector sends them typed and the result no longer depends on the server's string-to-date conversion. I keep the values identical to what is there now: "Smith"/"John"/"555-1234"/2020-01-05, "smithers"/"Waylon"/"555-9999"/2021-03-01, "Jones"/"Ann"/"555-0000"/2019-07-07. Payments stay member 1 with 40m on 2024-01-01 and member 3 with 80.5m on 2024-02-01. The assertions downstream, including sort order and the "smi" search in the remove test, all depend on these exact values. The main thing to watch is the positional order of arguments. Execute presumably binds them as @p0, @p1, ... by index, so a single shift would quietly swap a phone number into a name column.

For the count helper, a table name can't be bound as a parameter, so I can't fix the concatenation by parameterizing it. The simplest option is to drop the argument and hard-code Members, since that is the only table ever counted. I'm renaming the helper to MemberCount to match, and updating both Assert.Equal(3, ...) calls. If a payments count is needed later, it can get its own fixed query. A whitelist or string switch would be extra code with nothing using it.

Nothing else should need to change. Execute already takes a params-style value list, and other callers are unaffected. The existing tests are the check here. The add-member validation and the remove-without-selection paths must still see exactly 3 members. The all-payments grid must still list both payments with the same amounts and dates. The search tests must still match on the seeded last names. If any of these move, the argument ordering is wrong.